Typing into the address search box can crash the app. This happens when neither the full address list nor the list currently on screen has loaded yet. In that case the search should simply show no matches, so a slow or failed load does not break the search screen.

When the query is not empty, the filter takes fullAddresses, or Addresses if fullAddresses is null, and runs a case-insensitive substring match on name. If both are still null, because the load has not finished or never produced a list, the Where call throws on a null source. That takes down the search instead of returning an empty result. The other changes in this batch move the account address list calls from .Result to await, but none of them loads the AddressModel list this search filters.

The smallest fix is to fall back to an empty collection as a third choice. The filtered ObservableCollection then comes out empty, and Addresses becomes an empty list. I don't add a separate early return, because the code that follows already handles an empty result in the normal way. I also update the comment to say that nothing matches when there is neither list. A test should type a query before any list is loaded, then check that no exception is thrown and that the shown list is empty.